"Dodaj predalnike" has two faults. When some cabinets already exist, it adds fewer than the number asked for. Asking for 2 after one existing cabinet adds only cabinet 2. Also, cancelling the prompt for an item's amount stores an entry with an empty count instead of stopping. Cancelling either the amount or the name prompt should end the entry, just as leaving it empty does. The requested number of cabinets should always be added after the existing ones.

The loop starts at the next free number in `predalnik`. It is a do–while that stops on `predalnik < stPredalnikov + 1`, so it compares against the requested count as if numbering always began at 1. With one existing cabinet and a request for 2, `predalnik` starts at 2 and the loop stops after one pass. If the existing cabinets outnumber the request, only one is added. I'll record the starting number before the loop in `prviPredalnik` and stop at `prviPredalnik + stPredalnikov`. That adds exactly the requested count whatever the starting point, and it gives the same bound as before when numbering starts at 1.

The amount prompt returns null on cancel. The `stElementov == ""` check misses that, and the existing comment admits a null count gets stored. I'll use `string.IsNullOrEmpty` for both `stElementov` and `imeArtiklov`, so cancel and empty both return. Tests should pin two things. First, cancelling the amount or name keeps earlier items and writes nothing further. Second, adding two cabinets after one existing cabinet produces cabinets 2 and 3 with the right rows, and the page shows both.